In the ActionDto ConvertTo extension, the local holding the ActionConversionDto passed to the conversion delegate is named `dtr`. The name is unclear and makes the method harder to read. It should get a descriptive name, with no change in behaviour.

ConvertTo builds an ActionConversionDto from the action's ActionId, its DataType Code, Format and FormatExt, and its PublicData. It stores that in `dtr`, then passes it with the target format to action.Convert. A null result returns null. `dtr` says nothing about the object's role, and the only thing tying it to the conversion is the type name on the right of the assignment. The object is the input handed to the delegate, so I want it named `conversionInput`.

I considered naming it after the type, something like `conversionDto`, but that repeats the type without saying why the object exists. This is a pure rename of a local used in two places. The constructor arguments, the call to action.Convert, the null check and the comment about a NullReferenceException for CreateShallow actions all stay as they are. Nothing outside the method can refer to a local, so nothing else needs to change. Existing tests should pass unchanged, and no new test is needed.